The base class shared by every parsed formula token in FlexCel.Core is called IsTypeFunction. That name sounds like a single predicate function, not the root of the token hierarchy, so readers misread the code. The class should be renamed to TParsedToken and every subclass, override and static call updated, with no change in behaviour.

Many token classes derive from this base: BarDto, RareFields, BooksService, SpecialMessage, BinderTarget, Asserts, BsonSerializer and others. Each one overrides members whose signatures use the base type. In BarDto these are GetShadedAreas and TestNoLock, which return it, and GetCursorPos, which takes it as its equality argument. Other classes also override ForController. Some code calls static helpers on the base directly, such as SpecTestSub and TryHandleChar. The old name says nothing about what the class is, so I'm renaming it outright rather than adding an alias or a subclass. An alias would leave two names for one type.

The rename has to be complete. An override whose signature still uses the old type will not compile, and neither will a static call like IsTypeFunction.SpecTestSub, so the compiler will find anything I miss. The bodies stay exactly as they are. TestNoLock still returns this in BarDto and the shared-instance classes, and GetShadedAreas still reuses the instance when the type matches. A full build plus the existing formula parsing and evaluation tests should be enough to confirm nothing changed. I also need to search the comments and reflection-style strings for the old name.